The admin hop pages do not share one name for the record being edited. The after-action report submission page keeps it in an oddly named `aqo` field, the attendees page does the same, and the hop edit page uses `Item`. The shared editable-page base is moving to a single field for the edited object, and these pages need to follow it so the client builds again. The bare `AfterActionReport` type reference on the report pages also needs to point clearly at the domain type. Submitting a report must keep working: notes, nomination points, the points total, and saving.

SubmitAAR derives from EditablePageBase with the after-action report as its type argument. It loads the hop and the hop's report in its load method and stores the report in `aqo`. Every part of the page reads or writes that field. The ConditionalEditForm gets it as its Model. The Notes textarea binds to `aqo.Notes` through Value, ValueChanged and ValueExpression. The nominations grid pages over `aqo.Nominations` through GetGridDataProvider2. The Points column header sums `aqo.Nominations`. HandleValidSubmit passes `aqo` to `Api.AfterActionReport.Save`.

The base class is being reworked so the edited object has one name, `model`, across the editable pages. The hop edit page's title now reads `model?.Title` instead of `Item?.Title`. The attendees page's comment now says that before the load finishes, model is a new Hop rather than null. Once the base stops providing `aqo`, this page no longer compiles, so every use has to move to `model`.

I am renaming rather than adding a local alias back to `aqo` or keeping a page-specific field. An alias would bring back the same split naming the base change is meant to remove. The rename also keeps behaviour as it is. The grid still pages over the report's own nomination list, so points edited in the cells change the same objects that Save sends. The header total is still computed on each header render, and an empty list still totals 0. Save, the success alert and navigation back to the hop list still run in that order, so a failing Save shows no alert and leaves the page where it is. The edit form also keeps getting the same object that the Notes expression points at, which validation needs in order to tie messages to the field.

I am also fully qualifying the base type argument as `Rhodius.Domain.AfterActionReport`, as CompleteAAR does for its base and its `reports` list. Inside the `FENRADEX.MainWebsite.Web.Client.Pages.Admin.Hop` namespace that name resolves to the domain type. I expect the bare name has become ambiguous somewhere in the client, probably because another type of that name is now visible. I still need to confirm what it clashes with, but the qualified form is correct either way and matches the sibling page.

Beyond this page, the attendees page, CompleteAAR and the hop edit page need the same alignment, along with some now-unused usings. I also want to check every other subclass of EditablePageBase for leftover `aqo` or `Item` references. Nothing in this file depends on the initial value of the field before the load finishes, because the page assigns the loaded report before it clears IsLoading. If the base now starts model as a new instance, the edit form simply has a non-null model to render against while loading.

The new bUnit suite, HopsTests, should cover the whole flow. It renders the routes, signs in an admin with the Recruitment role, creates past hops through the API, and drives the pages through their buttons and labels. For this page the test should fill in Notes, edit a nomination's points, and submit. It should then confirm the success path returns to the hop list and that the saved report carries the new notes and points. A check on the points total in the header after an edit would catch any binding still pointing at a stale object.